The notification service, like the other database-backed services, starts opening its database in the constructor without waiting for it. A call that arrives early, such as loading the latest notices or syncing from the web right after startup, hits a null database and fails. There is a second problem: when a notice fails to download during sync, its manifest entry is still saved with the new hash. The notice is then treated as current and never fetched again. Every public operation should wait until the database is ready, and a failed download should be retried on the next sync.

Today the constructor calls InitDbConnection, which is an async void method. Nothing can await it, and any exception it throws has nowhere to go. _db stays null until _databaseService.GetInstance() completes. Meanwhile RefreshNotificationsFromWebAsync, GetLatestNotificationsAsync, GetNotificationsAsync and updateNotification all use _db directly, so a call made before GetInstance finishes fails on a null reference. The comment in the constructor already admits this.

The simplest fix that keeps the constructor synchronous is to make InitDbConnection return a Task and keep that Task in a field. Each method then awaits the field before it touches _db. Awaiting a Task that has already completed costs almost nothing, and if initialization fails, the error comes out at the call site instead of being lost. I considered two other routes. Blocking in the constructor with .Result could deadlock on the UI thread. An async factory would force every caller and the DI registration to change. ChurchServiceProvider, TabernacleAudioService, LocalNotificationPersistenceService and RegistrationService share the same pattern, so I am applying the same field-and-await approach to each of them to keep them consistent. updateNotification stays async void for now; the await makes an early call wait for the connection instead of failing, though its caller still cannot await it.

In the sync loop, the catch currently swallows the exception and falls through to SaveItemAsync or the update. That records the manifest entry's hash even though the notice was never stored. I will log the error with the PageId and continue, so the entry is skipped entirely. It keeps its old hash, or has none if it is new, and the next sync sees a mismatch and downloads it again. The service provider's loop gets the same treatment.

Tests should cover three things. First, a method called while GetInstance is still pending should complete once it resolves, rather than throw. Second, a failed download should leave the stored manifest entry unchanged. Third, the next refresh should attempt that download again.